The map window code refers to exception levels and form views by its own names, LevelError for the error level and fFormFrame, formRegularView and formFullScreenView for views, but the shared enums lack these names. The map window should build and behave like the rest of the main window.

The shared enums in this support namespace already carry alias members so that different parts of the main window can use their own names. The exception level enum maps ERROR, TExceptionUnhandled and similar names onto elError, elCritical and elTerminate. The view enum maps ViewNone, fvMap, EMap and others onto fvUseCurrent, fvSidePanel and fvFullScreen. The map window uses a different set of names, and none of them exist today. I am adding more aliases to the existing enums rather than renaming the map window's references or introducing a separate enum. That matches how the other callers are handled, and it keeps every name equal to the same underlying value, so comparisons and switches still work.

The values need care. Map clicks keep the current view, so fFormFrame equals fvUseCurrent. The link menu opens the regular docked view, so formRegularView equals fvSidePanel. The screen detail opens full, so formFullScreenView and fvNewWindow equal fvFullScreen. LevelError equals elError. Because the aliases share values with existing members, any switch that lists both an original member and its alias becomes a duplicate case, so that still needs a look. A test should check that each alias compares equal to its intended base member.